Tests in the player effect suite that listen to the ball's audio source can pick up the ball's random idle sounds, so their results are unreliable. Idle sounds should be off for the whole suite from the moment the level starts, not just in one test.

Right now the setup loads Preloader, unlocks everything, wears the suit, and then calls Load("Level1"), which probably loads the scene and runs it in a single step. Only one test, the one building a RandomStartSound and a GopherController, sets Player.IdleSoundProbability to 0, and it does so only after the level is already running. So the player may have played an idle sound during the settle time, and other tests that check the audio source never suppress idle sounds at all.

My plan is to split the level load. The setup calls Engine.LoadScene("Level1"), then sets Player.IdleSoundProbability to 0, then calls Engine.Run(0.5f). This way the probability is zero before any frame runs. I am guessing that Load does about this much settle time itself, and that needs a look so the timing stays the same. The per-test assignment then becomes redundant and goes. A test should pin down that audio-listening tests see no idle clip.